When an import ends without finishing, the result handling keeps two nearly identical branches: one for a user cancel and one for every other failure. The cleanup is duplicated, so each path can drift from the other. Behaviour must stay the same: cancel is silent, other failures show the error message, and both return to the parameters panel with OK re-enabled.

Today the handler checks the result string str three ways. On "ErrorUserInterrupt" it calls _dataHandler.Abort(), shows the Parameters panel through _panelManager and re-enables btnOK. On any other value except "ImportFinished" it does the same steps, but shows the localized "Msg_Error" box right after the abort. The two branches differ only in that message box, which repeats the abort, panel and button steps. That also makes it easy to fix one failure path and forget the other.

I'll fold both into a single branch guarded by str != "ImportFinished". Inside it, the message box runs only when str is not "ErrorUserInterrupt". The order stays the same: abort, then the optional message, then the panel and button. I considered pulling the cleanup into a helper method, but a nested condition is smaller and keeps the comment above the block accurate. Tests should check three cases. A cancel gives no message box and returns to Parameters with OK enabled. An arbitrary error string shows the message and does the same reset. "ImportFinished" skips this block entirely.